When several meters are selected on the meter tab of the main form and the Rates demand node is checked, the download does not reliably bring down international list rates for every selected meter. This happens even when each meter's customer record has international shipping and list rates turned on. A single-meter rates download works, but a multi-meter run should log an implemented international list rates element for each qualifying meter. That matters because meters left without their international list rates quote wrong prices. The wanted outcome is that each such meter in a multi-meter rates download receives its international list rates.

The existing demand tests drive MainForm directly. They select the meters tab, check items in listView_Meter, tick a node in meterDemandTreeView, press button_meter, and then read DemandDownload.LogFile for "IMPLEMENTED <meter> <element>" lines. The single-meter rates case asserts the DomRates element for 3003 and asserts that an unselected meter does not appear. Nothing yet covers several meters at once whose customer records carry IntlShpFlg and ListRates set to "Y". That combination is where the international list rates element should be chosen for each meter, not just the first one or none of them.

To set up the data I add two customers, 3011 and 3012, with CustomerTests.AddCustomer. I load each detail through CustomerDataComponent.getCustomerDetail on the ScreenSet dataset, set both flags, and write them back with UpdateCustomerDetails and updateAllCustomers. I use the real data component rather than poking rows, so the flags reach the database the way the customer screen would save them. That needs System.Data for DataSet and probably DorreVel and ZenviRia for the customer types. Whether updateAllCustomers persists changes reliably, alongside deletes and inserts, probably still needs a look in the data layer. A companion data test on delete-plus-insert in one save fits that concern.

A multi-meter download shows one MeterSpecificStatusForm per run, and its btnOk only becomes visible once the download ends. A modal window would block PerformClick. So I run a short WinForms Timer at 50 ms that looks through Application.OpenForms for these status forms and clicks any visible OK button. Because the timer ticks on the UI thread, it fires inside the modal loop. I also force button_meter enabled, since the test bypasses whatever normally enables it.

The test should assert that both 3011 and 3012 appear with ComponentElementType.IntlListRates in the log. Two meters are the minimum that catches per-meter state being lost or overwritten between iterations. If the fix lives in how the chosen rate elements are built per meter, this test pins down that each meter's own customer flags decide its elements.